The level-file parsing loops in LevelInfo use the loop counter name `i1`, which reads oddly and is easy to misread. They should use a clear, conventional index name, in line with the wider cleanup of misspelled and awkward identifiers. Parsing behaviour must stay exactly the same.

Two loops in LevelInfo split a line on spaces and parse each token with double.Parse. Each value is divided by 352775.0 and added to coordsBuffer as a float. The header-line loop starts at index 1 and the data-line loop starts at 0. Both count with `i1`, a name whose meaning is unclear and which looks like `il` or `11` at a glance. I am renaming it to `j` in both loops. It is purely cosmetic and fits the other renames going on: UpdateSclogan to UpdateSlogan, DefferedShowWindow to DeferredShowWindow, MoveBackrward to MoveBackward, and AddEpisodeItem to AddLevelItem.

I want a short, conventional name like `j` rather than plain `i`. The enclosing scope may already use `i`, and a nested loop reusing that name would not compile in C#, which I still need to check. The start indices, the divisor, and the cast must stay exactly as they are. No callers are affected, since these are local variables. A parse test on a sample level file should show that coordsBuffer holds the same values as before, for example 705550 becoming 2.